MaxAbs on a short array fails when the array contains -32768: the call throws an overflow exception instead of returning a value, even though its documentation promises 32768. It should report 32768 for that element, and the documentation should accurately say why.

Right now MaxAbs calls Math.Abs directly on each short element. Overload resolution picks Math.Abs(short), which returns a short and cannot represent the magnitude of short.MinValue, so it throws an OverflowException for -32768. The doc comment claims Math.Abs widens to int, but that is wrong. The out parameter value is already an int, so the result has room for 32768. The only problem is where the widening happens.

I will cast each element to int before taking the absolute value. That way the int overload runs and -32768 becomes 32768. I need to do this both for the seed from data[0] and inside the loop, because either position can hold the minimum. I will also fix the comment. The comparison and index tracking stay as they are. A test should pin down arrays where -32768 is at index 0 and where it is later, and check that index points at that element and value equals 32768. A tie such as 32767 appearing first should keep the earlier index, since the comparison is strictly greater.